Bus stops and route text loaded for one visitor show up on the next visitor's page. For example, after someone views the stops of route 2, a fresh request to the start page still lists those stops. Each page should show only what its own request loaded. When requests overlap, one visitor should also not see another's half-filled data.

BusStopBL keeps its data in static members: iBusStopByRouteIndex, strThongTinDuongDi and the shared ArrayLists. One copy serves every request in the application. Page_Load fills these members but never resets the route index or the route text. The next request therefore renders whatever the previous one left behind. If two requests run at the same time, they also write into the same lists.

Making the data per-request would mean reworking all of BusStopBL. Instead I add a static objLock to BusStopBL. The page overrides ProcessRequest and holds that lock around base.ProcessRequest, so each request keeps the shared state from filling to rendering. This serializes page requests, which is the accepted cost. Inside the lock, Page_Load first sets iBusStopByRouteIndex to 0 and strThongTinDuongDi to "", so a GET starts empty. Any other code that touches these statics outside the lock probably still needs a look. The test should post ddlRoute=2 with the viewstate fields and see BS04 listed, then do a plain GET and assert that no "<li>" appears.